The missile-firing code in WeaponLauncherAvion carries noise: a temporary that only holds the launcher's rotation, and explicit (bool) casts on component lookups. This makes it harder to read. It should be tidied so firing behaves exactly as it does now.

When WeaponLauncherAvion fires, it copies transform.rotation into a local `rotation` and passes that to Instantiate. It then checks for MoverMissile, Damage and the rigidbody with `(bool)` casts. The local is read once, so passing transform.rotation directly gives the same result. The casts probably repeat what UnityEngine.Object's implicit bool conversion already does, so dropping them likely keeps the same null/destroyed test; I'll confirm the compiler accepts `if (component)` without the cast. The target is still assigned to MoverMissile when present. The empty Damage and rigidbody blocks stay as they are. Removing them is outside this tidy-up.

This matches the cleanup in avion and pauseMenu1, where single-use temporaries are folded in and behaviour is kept. The check is behavioural: a fired missile still spawns at the launcher's position and rotation, and still gets the current target when it has a MoverMissile.